When the tutorial moves to a new chapter while a step of the old chapter is still waiting for its condition or the OK button, that old step can close the new chapter's info box and stop its pointing. A stale step should end quietly, leaving the new chapter's box and pointing alone.

The step coroutine in Tutorial shows its text through GUIInfoBox.Instance.Show and then polls once per frame until item.condition is true or the box's m_OK is set. Afterwards it calls StopPointing(item.TutorialID) and GUIInfoBox.Instance.Close(). The info box is a single shared instance. So if m_tutorialID changes to another chapter while an older step is still waiting, that step keeps going. Once its condition or the OK button fires, it closes whatever box the new chapter is now showing. Pressing OK in the new chapter's box would probably end the old waiting step too.

I'll make the loop also stop when item.TutorialID no longer matches m_tutorialID. In that case the step skips the close and the pointing cleanup and simply breaks out. If the step had paused the game, I still need to call GameSettings.Instance.Unpause, or the game stays frozen. I'd rather do this than have the chapter switch stop the coroutines, because the check stays inside the step itself. A test should switch chapters while a paused step is waiting. It should then confirm that the new box stays open and that the game is unpaused.